When a receipt is cancelled and the cancellation is synchronized back into the project's document book, only the general cancelled flag is set. Nothing records that the cancellation was confirmed by the SAT, and nothing records when that happened. Users reviewing cancelled CFDIs cannot tell SAT cancellations apart or see when they occurred. The synchronization should mark affected documents as cancelled at the SAT and store the cancellation moment. Documents that were not cancelled must stay untouched, and their cancellation date must stay empty.

Today the data-layer routine behind the cancellation sync takes a book id and a list of UUIDs and builds a parameterized IN list. It runs an update on dbENC{bookId} that sets only IsCancelled = 1, and then sets IsCanceled on erecibos. The book table does have room for SAT-specific state, but the sync never fills it. Reports that rely on IsCancelledSAT or CancelledOnSAT therefore see cancelled documents as still valid at the SAT.

I'll extend that same update statement so it sets IsCancelled, IsCancelledSAT and CancelledOnSAT together. The date goes in as an extra @CancelledOnSAT parameter appended to the existing UUID parameters, not formatted into the SQL text. That keeps the query shape consistent with how the UUIDs are passed and avoids locale-dependent date strings. A separate second update would be a needless round trip, and it would risk the flags disagreeing if one statement failed. I'm using DateTime.Now, the server's local time, which probably matches how other timestamps in these books are stored; that is worth a check. The early return when iBookId <= 0 or no UUIDs are given stays as it is. The erecibos update is unchanged.

The test in ReciboNETCore.CSharp.Tests builds the eFact_Cfds209109 book structure itself, so it must now declare IsCancelledSAT as bit and CancelledOnSAT as datetime, or the update will fail against missing columns. After UpdateComprobante cancels only the first of two UUIDs, the test should assert that CancelledOnSAT is a DateTime for the cancelled row and is not for the other one. The existing IsCancelled check of 1 and 0 stays. That pins down both that the date is written and that the WHERE clause still limits the update to the requested UUIDs.